Ordinary informational messages sent through Debug.Log, such as "EffectManager Loaded 6 physics materials", are being treated by the ErrorLogger as errors. This can put up the error-report offer on Android when nothing is wrong. Only warnings, errors and exceptions should count as failures. Plain log lines should still be written to Log.csv, and an exception should mark the session as failed.

In the log callback of ErrorLogger, the branch for Error, Warning and Log sets HasError = true for every message that doesn't contain "[EGL]" or "GLSL". A plain info line therefore flips the error state exactly as a real error does. The exception branch only adjusts sender and never sets HasError. So an exception on its own probably doesn't count as a failure, and the session only counts as failed when a later LogError arrives. I'll make the exception branch set HasError = true. In the other branch I'll use HasError = type != LogType.Log, so info still gets a sender and is recorded but no longer marks an error. Keeping one branch and testing the type is simpler than adding a separate branch for Log.

The tests should pin this down. Logging an info line before the ErrorLogger sees any error must leave AndroidMessage.Shown empty, and a following LogError must still produce a single dialog. For the CSV, a run that logs "Ready", then throws, then calls LogError("After") should write four lines: header, device info, the Log entry, then the Exception entry. Going by the old expectations, entries after the first error appear to be dropped, so "After" shouldn't appear and exactly one message should be shown. I still need to check that this drop-after-error behaviour holds once the exception branch sets the flag.